Event characters on the map are invisible. A character holds a graphic resource, which may be a 2D character, a model or a particle, and it holds a physics collider, but nothing actually shows that graphic. Characters should appear at their position and scale, with models facing their current direction. They should play the motion they are told to play, appear in the display they are drawn into, and follow when the graphic changes. Whatever shows them must be released when the graphic is replaced or the character is destroyed, so nothing leaks or stays on screen.

Right now the character class keeps a `graphic` (a GfxResourceBase), a `physicsObject` and a `rigidBody`. `updateColliderPositions` only moves the physics object to a translation of `pos`. `playMotion` records `currentMotion` and `nowMotion` and does nothing more. The graphic-setting method assigns `graphic` and refreshes the rigid body. Because nothing turns the graphic into something the renderer draws, characters cannot be seen. Other parts of the engine, such as map objects, thumbnails and 3D effects, are being moved onto a shared `EventEngine.loadGraphicImpl` that returns a MapBillboard, a ModelInstance or a ParticleInstance. I'll use the same call here so characters build their graphic the way those do, instead of having their own loading path.

I'll hold the result as an untyped `drawable` field and dispatch on it with `as` casts, following what the effect drawer and thumbnail code now do. A common interface would be cleaner, but those types come from different libraries and don't share one. On a graphic change I release the old drawable first. I skip creating one when `isFace` is set, since face graphics aren't placed in the world. I set the display ID from `drawer?.displayID`, or `GameMain.sDefaultDisplayID` if there is no drawer. I replay `currentMotion` with `force` set so the new graphic doesn't start blank, and I call `updateColliderPositions` so it appears at the right place straight away. Placement uses translate times scale. A billboard gets that matrix as is. A model also gets rotateY of `getDirectionRadian()`, because billboards face the camera and models need the direction. Particles aren't positioned here, and that probably needs a look. Motions go to `play(name, force)` on a billboard, or `playMotion(name, blendTime, !once)` on a model. The empty-name early return still guards both.

On destroy in the reset path, the drawable has to be released next to the physics cleanup. Tests should check that changing the graphic twice doesn't leak the first drawable. They should check that a destroyed character releases it. They should check that motion and transform reach the new drawable after a swap, and that setting a face graphic leaves `drawable` null.